When you open the pet book from the pet screen, its race list shows only the first race. The other races in the table never appear, so players cannot browse them. The list should show every race in order, with the first race's kinds listed beneath it, the way the book's screen-high list is meant to look.

In the test setup, the placeholder that builds a scroll view's Viewport and Content only creates bare RectTransforms. They keep only Unity's default 100 by 100 size and centered anchors. The list view probably lays out entries only while they fit inside the visible area. With such a small default-sized viewport, only the first entry gets built. That matches the symptom: one race and nothing more. I will fix this where the placeholder builds the scroll list. Patching the list view's layout logic would be the wrong place. The list should take screen size, the Viewport should stretch to fill it, and the Content should be pinned to the top and stretched across horizontally, as in Unity's Scroll View. This way the real layout code runs unchanged.

The test opens the pet book from the screen and waits for it to open. It then reads the first non-empty TMP text of each active entry under the race list's content, skipping any inactive pooled entries. It waits until there is more than one name, then asserts the full ordered list. The list includes "飞龙" right after "人形系", which is the first race's kind shown beneath it. Finally it closes both panels.